The APAX counter `GetValues` returns an array of `AdamControl.APAX_MaxAIOCh` entries no matter how many channels the slot actually has. The trailing entries are meaningless. Callers should get exactly the slot's channels, as its configuration reports, so they don't need to trim the array or guess its length.

Right now `GetValues` allocates `uiValues` at `AdamControl.APAX_MaxAIOCh` and passes it to `ApaxAPI.CNT_GetValues`. On success it hands that same full-size buffer back, so every caller sees padding past the module's real channel count. The module configuration already knows that count through `byChTotal`. My plan is to fetch it with `m_adamCtl.Configuration().GetModuleConfig(i_iSlot, out config)` and copy only that many values into a fresh array.

If the config lookup fails, I return false and leave `o_uiValues` null, the same as when the API call fails. That keeps the method's failure contract the same. I clamp the length with `Math.Min` against the buffer size in case `byChTotal` ever reports more channels than the buffer holds. I'm also adding a summary comment to document the behaviour.

A test should check three things:
- the returned length equals `byChTotal` for a real slot;
- the values match the driver's leading entries;
- a failed config lookup yields false.

Other callers of `GetValues` that assume the full-size array probably need a look.